The ED94 test user is created with a login but has no menu rights in AutMenu. The test fixture therefore depends on menus being allowed by default. Give ED94 the same menu rights as the DEMO user so that its edition tests keep reaching the screens they exercise.

The setup for the 0094 company creates the society row and the GpED94 and CgED94 logins, then fills LivPaieRubriqueBase and the 2038 exercise. Nothing grants ED94 any AutMenu entries. The neighbouring test for DRT3 now asserts that a user without recorded rights sees mnSaisiedeBase disabled in FrmMenuGeneral and has zero checked items in FrmAutMenu. If that is how the application behaves, ED94 probably cannot open the menus its tests need. The ED81 fixture gets the same treatment: its AutMenu rows are copied from DEMO.

I copy DEMO's rows with INSERT … SELECT. Hand-listing menu names would be long and would drift as menus change, and DEMO serves as the reference user with everything allowed. The statement goes right after the GpED94 login, in GpCommune, keeping the NomUtilisateur 'ED94' convention already used for ED81. One thing still needs a look: whether a teardown cleans ED94's AutMenu rows. Without that, a rerun could hit duplicates. The ED94 tests should open their menu entries without a disabled-item failure.